When fetching the invoice list, a failure while loading the invoice lines is currently not reported as a failure. The caller can get a result that looks valid but isn't. A failed line lookup should fail the whole list, the same way a failed invoice lookup already does.

After the invoices load, their ids go into FaturaKalemRequest.IDList, and the response is cast to FaturaKalemGetByFaturaIdListResponse. The join with the line items runs only if the response is non-null, IsTransactionSuccess is true and FaturaKalemler is not empty. If the response is null or unsuccessful, the code just skips the join and carries on with whatever follows. That path is probably indistinguishable from a real result, so a backend error on the line items goes unnoticed. I want that case to return responseMessageTemp early. It is probably the failure message the method already returns when the invoice lookup fails, but I should confirm what it carries at this point.

I am keeping the existing combined condition unchanged rather than restructuring it. It becomes partly redundant, but the empty-lines case still needs the Count check. A successful response with zero lines is not a failure, so it should behave exactly as before. Tests should cover three cases. A null line response and an IsTransactionSuccess false response should each yield responseMessageTemp. A successful empty response should still produce the same result as today.